The needle data kind for range marks goes by several spellings across the codebase (RangeMarks, RangeMark), and the symbol kind is also spelled inconsistently (Symbolid). Every caller should use one consistent name per kind, so range-mark lookups compile and read the same everywhere.

In the pick service, the range-mark pick reads from StateData rather than VisualWorkingState. It takes the row at point.Y, asks for the range-mark buffer through GetOrDefault<INeedleDataRangeMarks> with NeedleDataKind.RangeMarks, and then reads the mark at point.X. The importer uses RangeMark for the same data, and the repetition utilities and the business reordering code use RangeMarks. I am settling on a single member, NeedleRangeMarks, so every call site in this file has to switch over. The pick logic itself does not change, including the existing note that None is also picked when pickEmptyNeedleRange is set.

I am not keeping the old spelling as an alias, because two names for one kind is the problem I am removing. NeedleDataKind is combined with | in the importer, so it is probably a flags enum. I still need to confirm that the renamed member keeps its bit value, so masks and any serialized data keep working. Besides the files already touched, I need to find every remaining reference to RangeMarks, RangeMark and Symbolid. A test should check that picking at a point with a set range mark returns that same mark, and that an empty cell yields None when pickEmptyNeedleRange is set.